The save handler in this invoice form is hard to read and review because the two controls it relies on most have unclear, meaningless names. One is the list view holding the invoice rows; the other is the validator checked before saving. Anyone changing the save logic has to work out what each field is first. Please give both fields clear, descriptive names, in line with the cleanup being done in the other invoice forms. Nothing the user sees or that gets saved to the database should change.

Today InSave_Button_Click does the following. It refuses to save when sCXaNA6FrTN has no items and shows an information message. Otherwise it calls WEvaO7k9Jtq.Validate(). When SqlHelper.Exists finds related "SellBack" records, it asks for confirmation. It then loops over sCXaNA6FrTN.Items and inserts one FactorValue row per item. The good code comes from the item's Tag, and the other values come from fixed sub-item positions: 1 for the name, 3 for Number, 4 for Capacity, 6 for Weight, 7 for GoodType and 9 for Price. Price is kept as text. The logic is fine for what it does. The trouble is that nothing in the names says that sCXaNA6FrTN is the row list or that WEvaO7k9Jtq is the header validator, so every reader has to trace them back.

The fix is a straight rename: sCXaNA6FrTN becomes rowsListView and WEvaO7k9Jtq becomes headerValidator. I'm picking rowsListView on purpose, because the pre-sell form is getting the same name for its item list. Matching names across the invoice forms makes the save handlers easier to compare. The delivery form is moving to itemsListView. I'm fine with that difference, since it describes its own list clearly.

I considered an alternative: add a read-only property with a good name that returns the old field, and leave the field alone. That would touch less code, but it leaves two names for one control. The unclear one would still show up in the designer code and in anything new that reaches for the field. Renaming the field itself is cleaner, and the compiler catches every reference I miss.

The scope is deliberately narrow. kGna9F3R86J, the text box whose trimmed text goes to the Exists check, and rBraOphHIty, probably the current record's id, are also unclear. Their exact roles need a closer look before I name them, though, so I'll leave them for a separate pass. That keeps this change a pure rename I can verify line by line. In this file, every use of the two fields gets the new name: the empty check, the validator call, the loop bound, and each parameter read inside the loop. The comment about the Tag and sub-items 3, 4, 6 and 7 stays correct as written.

Other places must change with it. The form's designer part probably declares both fields and sets them up in InitializeComponent, so those declarations and assignments have to follow. Other methods of this form that touch the list or the validator, such as adding, editing or loading rows, also need updating. I also need to check whether any control's Name property is set to the old string and read somewhere by name, for example through Controls lookups or saved layout settings. A compiler rename won't catch string lookups. If such a lookup exists, changing the Name string could quietly break it. So I'll look before deciding whether to change that string as well.

Since behaviour must not change, tests should pin the existing behaviour. Saving with an empty list still shows the same message and writes nothing. A failed header validation still stops the save. With related SellBack records present, answering No still stops before any database work. A normal save still inserts one FactorValue row per list item, in list order, with the same sub-item-to-column mapping and Price passed as text. A build of the whole project is the main check that no reference was left behind.